The load-finish logging in the ZalvaFen update/scene loading code casts string literals to object before handing them to Debug.Log. The casts add noise and make the calls harder to read. The logging should read like ordinary Unity calls, with the same messages and the same behaviour.

Two completion callbacks each remove an entry from _loadList. One checks that "LoadGameScene" is gone and the other that "UpdateMediator" is gone. Each then logs a marker string and calls Prog_UpDatePatchReouse. The Debug.Log calls take a string with an explicit (object) cast in front of it. Debug.Log already takes an object, and a string converts to it implicitly, so the cast changes nothing at runtime. It only clutters the line. I'll drop the casts and leave the literal text exactly as it is, so anyone who searches logs for "LoadUpdateMediatorFinish" or "LoadSceneFinish" still finds them.

I won't add wrapper logging helpers or change the messages. That would widen the change beyond a readability cleanup. The branch conditions and the Prog_UpDatePatchReouse calls stay untouched. Other files with the same cast pattern probably get the same treatment. No behavioural test is needed. A compile check that overload resolution still picks Debug.Log(object) is enough.